Several booking and voucher flows do the wrong thing today. A payment plan with zero instalments produces a booking whose vouchers do not add up to the net price. Refund requests are still accepted on bookings that are no longer active, such as a cancelled one. When a discount fully covers what remains on a partly paid voucher, the voucher becomes Paid but gets no paid date. The vouchers should always cover the full price, refunds should only apply to active bookings, and paid vouchers should carry a paid date. The ESM request tests should cover all three.

The Booking helper in these tests always creates a payment plan with three monthly instalments on a 1000 price. So no test ever exercises a zero-instalment plan. In BookingService, the down payment is always DownPaymentPercentage of NetPrice. With n == 0, each is 0 and the loop runs only for i = 0. The booking therefore gets one voucher for the down payment, 10% here, and the rest of the price is never billed. I want the down payment to be the whole NetPrice when n is 0. This is better than rejecting such plans, because a one-off full payment is a sensible plan. I will add an n parameter to Booking with a default of 3, so existing callers are unchanged. The merge test already needs a third booking for its foreign file. I can build that one with n: 0 and assert its vouchers are exactly [1000], instead of writing a separate test.

The refund validation checks only that the booking exists and that the amount is above zero and not above the sum of PaidAmount. It never looks at the booking's status. After a cancellation the vouchers other than the paid one are cancelled, but paid amounts may remain, so a refund could still pass. I will return "Booking is not active" when Status is not Active. The cancellation test is the natural place to assert that exact message for a refund of 50 against the cancelled booking.

In the discount approval, a voucher whose Amount drops to its PaidAmount becomes Paid, but PaidDate stays unset. The discount test already expects the statuses [0, 0, 2, 3], so I will assert that vouchers[2] has a paidDate. I plan to take the latest PaymentDate among that voucher's Completed and Cleared payments, rather than the current time, so the date matches the settlement logic. That needs the EF Core and Fms usings in the discount service.

Separately, the payment validation rejects any amount above the voucher's unpaid balance, even for a payment that is not yet completed and cleared. That blocks recording a pending cheque. The over-amount check should apply only to payments that are Completed and Cleared. The FMS tests should cover creating an uncleared payment of 600 and then updating it.